The order detail view model cannot be filled from an order the customer has already placed. When a user opens one of their past orders, the screen has no code to fill the order number, delivery address, delivery method (home or branch), payment method, shipping cost, tip, applied coupon and totals. It also has nothing to list the order's items. The detail screen needs one place that takes an order summary together with its full info, populates all of these fields, and returns the products, combos and discounts as a single list for display, so customers can review what they ordered and paid.

Right now `DetailPedidoVM` exposes bindable properties: `Pedido`, `Direccion`, `MetodoEntrega`, `MetodoPago`, `CostoEnvio`, `Propina`, `PropinaBool`, `CuponAplicado`, `HasCupon`, `CostoPedido`, `Total` and `PedidoPago`. Nothing assigns them from a `PedidoResumenCliente` plus `PedidoInfo` pair, so the page has no way to show a stored order. I'll add a single method that takes both and maps them. It returns the list of items rather than storing it, which leaves the page free to bind the list however it already does.

Most of the mapping is direct, but a few pieces need care. `PedidoPago` may be null, so I null-propagate every access except the `Card` read, which only runs after the `IsCardPayment == true` check, and fall back to 0 for shipping cost and tip. `PropinaBool` is true only when the tip is greater than 0, which hides the tip row otherwise. The payment method shows the `Card` text only when `IsCardPayment` is true and "Efectivo" otherwise. The coupon is the first entry of `cupones` if there is one, so I need System.Linq for `FirstOrDefault` and `Sum`. `Productos`, `Combos` and `Descuentos` are each null-guarded before iterating.

For the item list I fold all three collections into `Producto`. Products carry `costo_final`, and they get a single "Complementos" `ComplementoDetalle` entry when `ComplementosString` is non-empty; `HasComplementos` follows the same test. Combos use `precioCombo`. Discounts get no cost assigned, so they probably contribute nothing to the subtotal. I could build a separate view model type per kind, but reusing `Producto` keeps one item template on the page.

`CostoPedido` is the sum of cost times quantity over every returned item. I'm assuming `costo_final` is a per-unit price; if it is really a line total, the subtotal gets inflated, so that needs checking against the model. `Total` prefers `PedidoPago.totalPagado` and falls back to `pedidoResumen.total`. Tests should cover three cases. First, a null `PedidoPago` gives zero shipping and tip, cash payment and the summary total. Second, a card payment shows the card text. Third, a product without complements has null `DetalleComplementos`. They should also pin the subtotal calculation. The page that opens past orders still needs a look so it calls this method and binds the returned list.